On Android, the app decides whether location services are on by checking for a last known location. When none is cached, such as on a fresh device or emulator, it wrongly reports them as off and shows a "Location Services" prompt. The check should reflect whether the device's location providers are actually enabled.

Right now AreLocationServicesEnabled calls Geolocation.GetLastKnownLocationAsync and blocks on the result with GetAwaiter().GetResult(). It treats a null location as "services disabled." Those two things are different. A device with GPS switched on can still have no cached fix, and then the app wrongly shows the location dialog. Blocking on an async call from what is probably UI-thread code is also fragile. I'll drop the MAUI Geolocation dependency and ask the Android LocationManager directly, obtained from Android.App.Application.Context through Context.LocationService. Services count as enabled if either GpsProvider or NetworkProvider is enabled, because network-only location is still usable for finding nearby providers. Requiring GPS alone would be too strict.

The UI tests currently tap "Do Not Enable" whenever no location is supplied. They should stop doing that and instead assert that the screen contains no "Location Services" dialog. That assertion pins down the fix. Other test paths that still rely on the dialog appearing probably need a look.